For a BC amend-vehicle supplement, or a combined supplement whose service type is amend vehicle, the weight-group change check compares the old vehicle's maximum registered weight against the new one. When the calculation runs in kilograms, the old weight is still taken in pounds. This makes the weight-group check fire falsely. The old weight should be read in the same unit the calculation is using.

In the amend-vehicle branch, _oldmaxReg comes from response.getOldWeightGroup().getWeight(...) using the old vehicle's weight group number and jurisdiction. It is then compared with maxWtg, and any difference sets weightGroupCheck to true. The code already has an isKilo flag, and maxWtg is probably computed in kilograms when that flag is set. So a kilo-based calculation compares kilograms to pounds, and the two values almost never match, even when the weight group is unchanged. That triggers the weight-group handling by mistake.

The simplest fix follows the existing flag. When isKilo is true I call getWeightInKg with the same arguments, and otherwise I keep getWeight. Converting pounds to kilograms myself could round differently from how the group table defines its kilogram values, so I prefer the table's own kilogram figure. I should confirm that maxWtg really is derived from isKilo in the same way. A test should amend a vehicle in kilo mode with an unchanged weight group and expect weightGroupCheck to stay false. A second case should use a changed group and expect it to become true. Pound-mode behaviour should not change.